When a user deletes a Kanban task while its inspector is open, the delete is not carried through to the end. The expected result is that exactly one sync request goes out marking the task as deleted, keyed by its task id. Once the backend confirms, the task should be gone from the local task cache and from the rendered board, and nothing should be left queued. Today a task deleted this way can linger on the board or in the cache, or leave stray sync traffic behind. The board then disagrees with the store.

In the host, deleting a stored task from its open inspector fires events in a fixed order: BeforeDelete on the item, then the item's Delete, then InspectorClose. The add-in reacts to all three. The inspector-close path probably treats the closing inspector as an edit and queues an add/edit sync for an item that no longer exists, or it competes with the delete request. BeforeDelete must not cancel, since the test expects Raise to return false. It must queue exactly one sync with IsDeleted true and Uniqevalue equal to the task id. When the callback comes back, the handling code has to remove the entry from RENTERAStatic.objDicTasks and redraw the board without it. I still need to check how InspectorClose and the callback handler treat a deleted item, and fix both so the delete wins.

I would rather have the inspector-close handler notice that its item has been deleted and skip it than try to remove a queued edit request after the fact. Removing it later leaves a window in which a stale write can land on disk. One edge case is the item being inaccessible after Delete, because touching its properties may throw. Whatever tracks a pending delete should be keyed by task id, not by the COM object.

The test should cover the whole sequence. It registers, syncs the two initial tasks and opens the first task's inspector. It then raises BeforeDelete, calls Delete and raises InspectorClose, in that order. After that it asserts that SyncQueue holds a single request whose single task prop carries the task id and IsDeleted true and whose Uniqevalue matches. After the store deletes the task and the callback file is consumed, it asserts that the queue and objDicTasks are empty and that the board no longer contains "Write texts".